The document structure form still sets its read-only info fields with the old "view only" display mode name. The rest of the forms are moving to a smaller set of display mode names. Those names cover viewing and editing. The form needs to use the same viewing mode as the others so the project builds against that set. The fields involved are the entry and visado date boxes and the state/required-signatures box. Each one must still appear read-only, exactly as now, for every kind of tree node that is selected.

When a node in `treeEstructura` is selected, this code fills an info area below the tree. For a document, it shows or hides `TextBoxFechaEntrada` and `textboxFechaVisado`, each following the visibility of its label. Only when a box is visible does the code switch it to `DisplayModes.ViewOnly`. `TextBoxInfoEstado` is then filled with the result of `DameEstadoDocumentoEnNodo` and switched to `ViewOnly` as well. The same call on `TextBoxInfoEstado` appears in three other branches. One is the file branch, which shows required signatures based on the group id of the parent folder. Another is the project branch, which clears the text and then hides the box. The last is the folder branch, which lists required signatures only for folders of the new document model.

The other forms I am touching are giving up their assorted mode names. `ReadMode` and `ReadOnlyMode` become `DisplayModes.View`, and `AddMode` and `EditMode` become `DisplayModes.Edit`. `ViewOnly` is one more name for the same idea, a control that shows its value and cannot be changed. This form only ever asks for that state, so every use maps to `View`. If the enum is cut down to those two members, as the other forms suggest, `ViewOnly` probably stops compiling. That makes the rename here necessary, not just cosmetic.

I could keep `ViewOnly` as an alias inside the enum so this file needs no edits. I don't want to do that. The purpose of the cleanup is to have one name for each behaviour, and an alias would keep the old ambiguity alive for the next person who reads these forms. Replacing the name at each call site is mechanical, and it leaves this form using the same words as `FormDocumentosCode`. I am changing only the enum value. The guards around the calls, the order of the statements and the layout arithmetic stay as they are. That arithmetic sets `TextBoxInfoEstado.Left` from the label's `Left` plus its `Width`, and the label width comes from `CONST_ANCHO5_COLUMNA_LISTVIEW`.

A few cases need care. The date boxes get a mode change only when they are visible, and that condition stays exactly as it is. In the project branch, `TextBoxInfoEstado` is set to view and then hidden. The comment there says its `Left` still anchors the link label and the cadastre picture, so the mode call is harmless and I keep it for consistency. The file branch can leave the text empty when reading the group id fails. The mode is applied after that branch anyway, so an empty box still ends up read-only.

Beyond this file, I still need to search the project for any remaining `ViewOnly`, `ReadMode`, `ReadOnlyMode`, `AddMode` or `EditMode`. Any other form or control that overrides `ChangeDisplayMode` and switches on the old members will need the same mapping, or it will fail to build. I should also check the `ChangeDisplayMode` implementations on the text box controls. I want to confirm that `View` produces the same non-editable appearance `ViewOnly` did, since I am inferring that from the other forms rather than from the enum's own documentation.

For testing, the first gate is that the solution compiles with no references to the old names. After that, a UI check should select a document, a file, a project and a folder in the tree. In each case it should confirm that `TextBoxInfoEstado` cannot be typed into. For documents, it should also confirm that whichever date boxes are visible are read-only, and that the hidden ones stay hidden.